The appointment form has three small faults. When switching off all-day for a new one-day appointment late in the evening, the proposed end time comes out as "24:00", which is not a valid time. When the time format is rejected, the cursor goes to the wrong field instead of the end-time box. After the form closes, its new-row handlers stay attached to the schedule and file tables. Each should behave correctly without user workarounds.

When all-day is unchecked on a new appointment whose Duration.Days is 1, the edtSCHE008 handler proposes a half-hour slot from the current time. Past minute 30 it writes the hour plus one into edtSCHE005. At hour 23 that gives "24:00", which is probably rejected as a time and is the likely trigger for the "时间格式不对，请重新输入" message. I wrap the hour with modulo 24 so it reads "0:00", and I correct the comment to match. I still need to check whether the end date field moves to the next day in this case, or whether that is left to the user. A bare "0:00" on the start date would put the end before the start.

In the validation branch that shows the format message when edtSCHE008 is unchecked, the code calls edtSCHE007.Focus(). The field that gets corrected, and that is visible in this mode, is edtSCHE005. Focus should go there before UtilLib.Abort() runs.

frmSchedule_FormClosing does not remove the TableNewRow handlers, s_scherTable_New_Row on the s_scher table of bdsMaster's DataSet and c_files_TableNewRow on c_files of bdsFiles. If those DataSets outlive the form, which is probably so, the handlers keep the closed form alive and fire again when rows are added later. I unsubscribe both first, before the cancel-edit logic. A test should check that a new 23:45 proposal never yields "24:00". The recurrence code elsewhere, which sets SCHE004 to the start date, is a related fix and is already covered by its own assertion.